In the DWG thumbnail extraction routine, the local variable that holds the decoded bitmap is named `foo`. This placeholder name hides what the variable is for and makes the code harder to read. It should get a descriptive name, with no change in behaviour.

The method builds the thumbnail bytes in a MemoryStream `ss` through a BinaryWriter `bw`. It rewinds `ss`, decodes it with Image.FromStream into a local, saves that to `bmpFileName` as ImageFormat.Bmp, closes the writer and stream, and disposes the image. That local is called `foo`, which says nothing about its role. I am renaming it to `image` at its declaration and at every use: the FromStream assignment, the Save call and the Dispose call. Missing even one use would stop the file from compiling.

The variable is local, so nothing outside the method depends on the name. This is purely a rename. I am keeping the declaration-to-null form, the order of Save, Close and Dispose, and the existing comments about FileShare.Read and rewinding exactly as they are, so behaviour stays identical. Wrapping the image in a using block would be a separate change and is not part of this rename. No new test is needed. Existing coverage, if any, should produce the same BMP output as before.